The account data loader and the settings loader each carry their own copy of the logic that reads an XML file from disk into a DataSet with restricted reader settings. I want one shared place for this reading, so both loaders behave identically and future fixes only happen once.

Today the `current` getter in this class builds an `AccountDataSet`. If `FilePath` exists, it creates an `XmlReader` with `DtdProcessing.Prohibit` and a null `XmlResolver`, then calls `ReadXml` with `XmlReadMode.IgnoreSchema`. `SettingDataSet` has a word-for-word copy of the same block. Because the two copies are separate, the settings could drift apart in one file and not the other. I'm moving the block into an internal static helper on `SettingDataSet` that takes a `DataSet` and a file path. A common base class is not an option, since each typed DataSet already derives from the generated base. The helper lives where the settings loader can call it directly.

Here I replace the block with a call to that helper. The `System.Xml` using then goes away. `File`/`Path` are probably still needed. The missing-file case stays a no-op that leaves an empty set. A test should check that both loaders still read an existing file, return empty tables when the file is absent, and still refuse a file containing a DTD.